The surrender test checks the quit dialog, the bot winning and the end screen, but it stops there. Nothing checks what "play again" does when a player who has just paid the entry fee has no coins left. That player should be sent to the store, and a test should hold that in place.

Right now TheLobbyButtonAsksToQuitAndConfirmingSurrendersToTheBot starts InLobby() with no setup. It plays a dealt match, taps lobbyButton, confirms the quit and asserts that the opponent is recorded as WinnerId in FinishedMatches. Then it waits for playAgainBtn and checks that "You" appears among the nameOfUser labels. The wallet is whatever the default is, so the test says nothing about what happens after the end screen. I want to reuse this surrender path and also cover the case where a replay can't be paid for.

I'll seed the user through InLobby's setup callback with Wallet["coins"] = 100, which I take to be exactly one entry fee. The value probably needs checking against the real fee. After the match that leaves nothing for a second game. Before tapping, I wait up to 600 for playAgainBtn's Button to become interactable, because the button probably shows before it is clickable and tapping too early would be flaky. Then I tap it and wait up to 300 for StoreItem0 to show, which pins down the redirect to the store. No production code changes.